The presumed child support figures disagree with each other and with what the guideline actually orders. With a low-income adjustment in effect, the results still report the unadjusted formula amount (2,700 instead of the adjusted 2,430 in one case). The per-child presumed amount leaves out the child's add-ons, so the per-kid line on the DissoMaster screen, the Formal and Findings reports and the JSON results no longer matches the total. The presumed amount, its payor and each child's presumed amount should all follow the guideline result: basic support after any low-income adjustment, plus add-ons.

Today the results object keeps its own copy of the presumed child support. `SetChildSupport` takes `cs.PresumedPayor`, `cs.Presumed` and `cs.PresumedPerChild` from the stage figures and stores them in `mPresumedCsPayor`, `mPresumedCs` and `mPresumedCsPerChild`. `NetPresumedChildSupport`, `PresumedCsPayor`, `GetNetPresumedChildSupportRelativeTo` and the two per-child getters all read those fields. The stage calculation fills `Presumed` from the formula before any low-income adjustment or user amount. It fills `PresumedPerChild` by allocating that bare number across the kids.

That is the cause of both symptoms. With the low end of the low-income range taken, the stored presumed amount is still the formula figure, so `NetPresumedChildSupport` reports 2,700 while `NetChildSupport` is 2,430. The per-child value is a share of basic support only, with no add-ons. Any total built on the presumed figure therefore cannot equal the per-child line for a single child. The reports print both numbers side by side, so the mismatch shows.

Rather than patch what the stage hands over, I will stop storing presumed figures at all and derive them from results the object already holds. The class already exposes `RelativeNetPresumedChildSupport`, signed from the reference partner's side. Going by the expected relation, it is probably net child support plus add-ons. `NetPresumedChildSupport` becomes its absolute value, and `PresumedCsPayor` comes from its sign through a small private helper that maps a relative amount to a payor. That helper returns the reference partner when the amount is positive, the other partner when negative, and null when it is zero. `GetNetPresumedChildSupportRelativeTo` then goes through those properties instead of the fields. For a child, the presumed amount becomes that child's `ChildSupportDue`, signed by `ChildSupportPayor` from `mFinances.ChildFinances`, plus `GetRelativeAddonSupportForChild`. The child's payor is again read off the sign. This keeps a single source of truth. The alternative, having the stage compute an adjusted presumed per-child map, would duplicate the allocation and add-on logic and could drift again.

Edge cases: a zero amount now yields a null payor, for the total and per child alike, which matches the old per-child behaviour for zero entries. The per-child lookup used to fall back to 0 for a missing key. The new code indexes `ChildFinances` directly, so it assumes every child has a finances entry; I should confirm that holds for all cases that reach these getters.

Elsewhere, the three fields go away, along with the copy of the per-child map in `Clone`. The `PresumedPerChild` member and its `allocate` call come out of the stage figures class. `PresumedPayor` and `Presumed` stay there because `Payor` and `Amount` are seeded from them. The comment on `SetChildSupport` should stop mentioning a presumed amount. The existing low-income unit test's expectation for `NetPresumedChildSupport` moves from 2,700 to 2,430.

A test should pin down that the presumed total equals net child support plus net add-ons, and that for a single child it equals the child's presumed amount. The presumed payor and the child's payor should both match `CsPayor`. It should also check that the rounded monthly figure appears identically on the DissoMaster screen's Presumed and per-kid lines, in the Formal and Findings reports, and in the JSON `presumedsupport` fields. It should run once without an adjustment and once with the low end of the low-income range forced on.